Several forms set their date pickers by assigning text strings. This covers the discharge date when an employee is loaded or the form is cleared, and the timestamp when a time-card entry is picked. The result is unreliable and depends on how the picker parses strings. Setting them as real dates should make the shown value match the data every time.

Right now the code writes date strings to DateTimePicker.Text. It uses "1/1/2000" as the discharge default when DAYEND is DBNull and again when the form is reset. It also copies the time-card list's second sub-item straight into dateTimePickerTimeStamp.Text. Going through Text probably parses the string against the picker's format and culture, so the value can end up wrong or fail to take. I'd rather convert the string to a DateTime with Convert.ToDateTime and assign Value, so the picker gets an actual date. The same pattern is being fixed in another form, where dateTimePicker1 now gets the .Date of the converted row value instead of a "d"-formatted string. Keeping the literal "1/1/2000" means the Convert call still parses under the current culture, which is worth checking.

Edge cases: Convert.ToDateTime throws on text it can't parse. Also, the sub-item text has to stay within the picker's MinDate/MaxDate or assigning Value throws. A test should load an employee with a null DAYEND, clear the form, and select a time-card row. Each time it should assert the picker's Value equals the expected DateTime.